The method in AmmoTitleParts that splits an ammo code tile into a letter box and a digit box is hard to follow because its local names say the wrong thing. The count of letters is called `serial`, the count of digits is `serialDigits`, and the band height in rows is called `text`. Anyone reading the bounds, the speck filter or the final rectangles has to stop and work out what each variable really holds. Please rename them so the names describe their contents. Behaviour must stay exactly the same: the same boxes, and null in the same cases.

The method matches the code against `^([A-Za-z]+)[ .-]?([0-9]+)$`. It stores the length of the letter group in `serial` and the length of the digit group in `serialDigits`. It then computes a band height, at least 5 rows and scaled from the tile height by 10/62, into a variable called `text`. That value sets the search limit for the top row, the row range used when scanning columns, the minimum ink span a column needs (`Math.Max(3, text * 4 / 10)`), and the height of both returned rectangles. The last step checks that the number of inked columns equals the letter count plus the digit count. The first rectangle then runs from column 0 to column `serial - 1`, and the second from column `serial` to the last column.

Nothing is broken. The problem is that the names mislead. `serial` is not a serial number, and `text` is neither text nor a string. A reader checking the indexing `columns[serial - 1]` against `columns[serial]` has to trace back and learn that `serial` is the letter count. Only then does the split between letter glyphs and digit glyphs make sense. I'll rename them to `letterCount`, `digitCount` and `bandHeight`. The comments already talk about "the band" and "a 10-row band", so `bandHeight` matches the wording the reader already has.

I considered bigger changes, such as pulling the band height out into a helper or changing how columns are collected. I'm leaving those alone. This is a pure rename, and every expression keeps its exact form so the output can't drift. Every use must be renamed consistently: the loop bound `Math.Min(tile.Height - bandHeight, tile.Height / 4)`, both `Enumerable.Range(top, bandHeight)` calls, the span threshold, the count check and both Rectangle constructors. If I miss one, it won't compile, and that is the safety net I want. In the same pass I'm giving the digit-comparison locals in AmmoOcrFallbackPolicy clearer names, `originalDigits` and `candidateDigits`, for the same reason.

No new test is strictly needed. The existing tests should pass unchanged. If coverage is thin, a test would be worth adding. It should pin a 62-pixel tile producing 10-row boxes split at the right column, and a glyph count mismatch returning null. Those cases would catch any accidental swap between the letter and digit counts.